The labyrinth room system in the UberCity combat scenario no longer compiles. Its calls use named arguments that do not match the current parameter names of the methods they call: the event queue listeners, the save helper, the inline state machine, the audio and input services, the player's combat-mode setter and the camera clamping helper. Because of this the whole project fails to build, which blocks every scene and not only the labyrinth. The code should build again, and the room system should behave as before: music, input, events, saved room status and camera placement all unchanged.

The room system passes nearly every argument by name; ToggleActiveRoomInteractions is the exception, taking a bare true or false. That is the house style here: the sibling labyrinth system and the state classes do the same. The names it uses are eventName and handler for EventQueue.instance.AddListener and RemoveListener, folderName and saveModule for GameSaver<RoomStatus>.Load and Save, triggerEvents for _inlineFsm.SetCurrentState, name for AudioService.PlaySound, action for RawInputLink.GetButtonDown, combatMode for Player.SetCombatMode, and position and forceToUpdateCameraLimits for ClampPositionInsideCameraLimits. In C#, a named argument has to match the callee's declared parameter name exactly. So each of these calls is now a compile error, probably because the callee signatures use other names.

The fix is to rename each argument to the parameter it actually binds to: eventKey and callback, category and value, restartIfTheSame, soundName, buttonId, notify, finalPos and applyFollowDeltaGap. I could drop the names and pass positionally, which would compile just as well. I'd rather keep the names. They match the style of the surrounding code, they make the bare true and false literals readable, and they keep any future reordering of parameters harmless and turn any renaming into a build error instead of a silent change in behaviour. The values passed stay exactly as they are. Only the labels change.

The boolean arguments need care, because the new labels do not say the same thing as the old ones. triggerEvents becomes restartIfTheSame in the room-change transition and in OnCombatFinished. forceToUpdateCameraLimits becomes applyFollowDeltaGap. combatMode becomes notify in both the Exploring and Combating OnEnter handlers. I'm keeping each literal and only rebinding the name. Still, the method bodies behind those names probably deserve a look. For example, I should check what passing true to restartIfTheSame does when the room change resolves to a state that is already current, and what notify: true means on entering exploration. I won't change any values as part of getting the build green.

The event listener names need the same treatment in two places. OnDestroy has to mirror Awake, so that RemoveListener receives the same keys and callbacks that AddListener registered: "Player_Dead", "Player_Pick_An_Item" and "Player_Received_Hit". Otherwise a destroyed room system would leave handlers that are never removed. GameSaver keeps its fileName label, and the fallback to a new RoomStatus when Load returns null stays as it is.

This file is not the only one broken. The labyrinth system that owns the room system has the same kind of mismatches, in the NormalState and ManagingCentralDoorOpened constructors, LabyrinthMap.Refresh, GetChangesFrom, GetColorBasedOnDifference, SetParentElementsActive and its own SetCurrentState calls, and it needs the same renaming. Elsewhere, the subway combat script has an ambiguous Bounds that now needs an alias to Game.Combat.Common.Bounds, and the VR combat code needs SaveOperation fully qualified. Other files may have similar issues, so the build has to be clean across the whole project before I call this done.

There is little logic here to unit-test. The first check is that the project compiles. After that, a play-mode pass through the labyrinth should confirm the expected behaviour. Entering a room plays the exploration or combat music and toggles the map tip. The map key still opens the map. The camera lands inside the room's limits after a teleport. Finishing combat returns to Exploring. The room status round-trips through Save and Load under the same folder and file names. Player death, item pickup and hit events still reach the handlers, and they stop doing so once the object is destroyed.